FormACEXCEL behaves differently depending on how it is opened. Started through the EP route, it runs a separate start-up handler instead of the one the EF route uses. It should initialise the same way whichever route opens it, so users get one consistent screen.

In the designer wiring, EF_START_FORM_BY_EF is bound to FormACEXCEL_EF_START_FORM_BY_EF, but EF_START_FORM_BY_EP is bound to its own FormACEXCEL_EF_START_FORM_BY_EP. So the two launch routes run different start-up code, and the EP path probably misses setup that the EF path does. Both events are declared as EF.EFForm.EFFormEvent, so they share one handler signature. The simplest fix is to point EF_START_FORM_BY_EP at the EF handler. I don't want to copy the EF body into the EP handler, or have one call the other, because that keeps two places to maintain.

Before switching, I need to check whether FormACEXCEL_EF_START_FORM_BY_EP does anything the EP route genuinely needs. Rewiring would silently drop that work. Once it is no longer subscribed, that method is probably dead and needs a look later. A test should open the form by each route and assert that the start-up state matches.